When the valid-raw-material BOM check starts on an item that has no valid raw material of its own, it reports nothing if the item has no parents or none of its parents have valid material. Such starting items should get the same "no BOM parents" and "no BOM parents with valid materials in TTSheetmetal" restrictions that items reached while climbing get, so these gaps stop going unnoticed.

At the end of the parent scan, both warnings are gated on `recurse == true`. The comment says so directly: a starting item that gets this far comes back empty whatever its parents show. So if the item itself lacks valid raw material and has no parents, or only parents without valid material, the caller sees no restriction at all. That is the wrong answer, because such an item depends on a parent supplying the material. I mean to drop the `recurse` condition from both branches and rewrite the comment, keeping the keys and message texts ("no parents", "!foundValidRawMat") as they are.

Removing the gate is better than adding a separate branch for the starting item, since the meaning is the same at any depth. What I still need to check is whether the code earlier in the method returns before this point when the starting item has valid material of its own. If it does not, those items would now be flagged too. Tests should cover three starting items: one with no parents, one whose parents all lack valid material, and one with valid material of its own.